The video import agent damages or misreports imports in several situations. Calling Start again while a job is running swaps the agent's job for the new one, even though the new one never runs. A title that lacks source or destination information can take down the whole run instead of failing on its own. When a title fails or the run is cancelled, cleanup deletes whatever sits at the final paths, including media left there by an earlier import. A title the server refuses to register is still counted as imported. Each title should succeed or fail on its own, and only what that title wrote should be removed.

In Start, the agent assigns Job before checking whether _worker already exists. A second Start while a job is running therefore replaces Job and then returns, and the running worker, which reads Job.Count and the entries through Job, now sees a different list. I'll move the assignment below the _worker check. A second Start then leaves the running job alone. Nothing more than that seems needed, because Start is driven from the UI thread.

In the worker loop, the code dereferences info.SourceInfo and info.DestinationInfo before the per-title try: it builds the staging and final paths and the sourceIsDestination comparison there. A title missing either one probably throws outside the try and ends the whole run, not just that title. I'll check both right after the progress report. If either is null, I'll record an ArgumentNullException in failures that names which one is missing, and continue. That matches how the later checks inside the try report the same condition.

The bigger problem is the cleanup. The catch block and the cancellation block both delete destinationMediaFile2, destinationCoverArtFile2 and destinationMetadataFile2 whenever they exist. File.Move throws when the target already exists, and the comment even says so. So a title whose final media is already there from an earlier import fails on the move, and the catch then deletes that earlier file. Cancellation does the same to a title that was already moved into place. Checking whether each target exists before moving would not cover it, because the failure can come after any of the three moves. I'll keep a per-title list of final paths that this title actually moved into place. Each successful File.Move adds its target, and both cleanup blocks delete only paths in that list. The existing !sourceIsDestination guard stays on the media file.

Some files must survive even a later failure. Once the source file has been deleted, taking the moved files back would lose the medium entirely, so I'll clear the list right after a successful source delete. The same goes once ImportVMedium succeeds, because the server then knows the medium, so I'll clear the list after that call too. The source delete runs before registration. So if the source is gone and the server then refuses, the title is recorded as failed but its files stay. I think that is the right trade.

The server call also swallows every error except CommunicationObjectAbortedException, which sets e.Cancel. A refused registration therefore leaves the title looking imported. I'll rethrow any other exception so that it reaches the per-title catch, which records the failure and removes the files the title placed. The inner finally still runs on the way out. Aborted channels keep their current cancellation behaviour. I'll also update the comments that describe the old behaviour: one says service errors are ignored and the title stays imported, and one says the title in progress at cancellation is removed even if its files were already moved.

The test should pin down all of this in one run. It adds a title whose location has a Guid the server does not know, so registration fails and its media file must not exist afterwards. It adds a title whose final media file was pre-written by an "earlier import", so the move fails and that file's content must be unchanged. It calls Start a second time with another job right after the first. The progress sequence should show all four titles out of four, and the failure keys should be the original failing title, the refused one and the pre-existing one, in that order. The moved title whose source is deleted should still succeed.